Choosing a vessel fetches a vessel token from the server. If that request fails outright, or the server's reply can't be read (a malformed success body or an unreadable error body), the exception escapes the handler and the app probably goes down. The user should instead see a message box with the failure's message and be able to carry on. The row highlight should still move to the chosen vessel, and nothing should be saved unless the token was actually obtained.

Today the handler sets the clicked row's foreground to SELECTED_ROW_COLOR and then calls webClient.Get with the vessel id and headers. On an "OK" status it deserializes a LoginResponse, copies VesselId, VesselName and Token into config, calls BindingHelper.SaveBindingsToFile and shows a success message. Otherwise it calls ShowErrors. None of this is guarded. A transport failure in Get, a JSON error, a null LoginResponse when the body is "null", or a ShowErrors that can't parse the error body all throw straight out of a UI event handler. I'll wrap the whole request-and-handle block, including the ShowErrors branch, in one try, and show ex.Message in the catch. The highlight stays outside the try, so it still changes when fetching fails, as the existing comment promises. I'll update that comment to say failures now show their message.

I'm catching Exception broadly instead of picking out web or JSON exception types. The failure sources differ in kind, and a narrow filter would let some of them crash the handler again. Deserialization happens before any config field is touched, so that failure leaves config alone, but the null dereference comes only after VesselId and VesselName have been assigned. I still need to look at whether a throw from SaveBindingsToFile, which runs after the fields are assigned, is acceptable. A test would want a failing endpoint and an unparsable success body. It should check that the config file stays unchanged and that no exception escapes, but the MessageBox probably makes this hard to drive directly.